The mine code in NetMine is hard to follow. In PushRpc, the tag checks read before the kill are kept in one-letter locals, `p` and `e`. The coroutine that DestroyDelayed starts has the vague name `WaitAndDestroy2`. Give these clear names that say what they hold and do, without changing how the mine behaves, so the scoring and cleanup logic reads plainly.

In PushRpc, the code reads the prey's "Player" and "Enemy" tags into locals named `p` and `e` before the kill, because the kill may untag the prey. It then uses them to award points to the opposite side: AddPointToZombie for a player hit, AddPointToPlayer for an enemy hit. The names hide that meaning, so I'm renaming them `isPlayer` and `isEnemy`. The kill branch itself still calls CompareTag("Enemy") directly. Because it runs before the kill, it sees the same tag as `isEnemy`, so I'm leaving it alone to keep this a pure rename.

DestroyDelayed starts `WaitAndDestroy2`, which waits one second and then removes the mine from `mineSpawner.Mines`. The "2" suffix says nothing, and the method really despawns a networked object, so `WaitAndDespawn` fits better. It is a private iterator started by direct reference, not by string. Other files probably don't reference it, but I'll search the project to be sure. Behaviour should not change. The existing scoring tests, if there are any, should still pass: a player hit scores for zombies and an enemy hit scores for players.